After a brand is chosen in the reports and the language is switched, the brand picker stops showing that brand, yet the reports still filter by it. The picker should keep showing the chosen brand, in the new language, so screen and data agree.

On a language switch, the view model rebuilds BrandsModelList from fresh items and sets BrandsSelectedItemText from index 0. BrandSelectedItem is left pointing at the old object, which is no longer in the list, so the picker probably cannot show it, even though the filter still uses it. The fix is to pick the selection again, by Id, from the new items. Matching by Id is needed because the objects are new and only their text changes. The location, sort-by, reject-status, payment and provider pickers rebuild their lists the same way, so each gets the same reselection. FirstOrDefault gives null if the Id is missing, and an empty list still throws inside the existing catch.

In the test, after filtering to Demo Pizza, I tap lblLanguage twice. I wait for BrandsPicker to show "ديمو بيتزا", then "Demo Pizza" again, before the test goes on.